The routine that fills in the Box and Piece cells on a repair row has confusing local names. The box and leftover-piece results are named in PascalCase (`BoxReal`, `PieceReal`), unlike the other locals. In the square-metre branch, a local called `pieceQuantity` holds the total piece count, not the leftover pieces. A reader can easily mix up the total and the remainder. I want the locals renamed so each name clearly says what it holds and follows the usual local-variable style. The values written to the Box, Piece and M2 cells must stay exactly the same.

The method starts with two longs, `BoxReal` and `PieceReal`. It fills them according to `circulateType`. For piece-counted goods, the box count is the repair quantity divided by `package`, floored for positive quantities and ceilinged for negative ones, and the leftover pieces are the quantity modulo `package`. For square-metre goods, a nested local `pieceQuantity` first holds the total piece count, rounded away from zero from `repairQuantity / acreage`. The boxes and leftover pieces are then derived from that count. For any other circulation type, the result is 0 boxes and 1 piece. At the end, the two values go into the "Box" and "Piece" cells.

The problem is naming only. `BoxReal` and `PieceReal` do not match the camelCase of `repairQuantity`, `circulateType` and `package`, and the "Real" suffix is unclear. The name `pieceQuantity` sounds like it should be the value written to the Piece cell, but it is the total before splitting into boxes. That is the easiest thing to misread.

I will rename `BoxReal` to `boxQuantity` and `PieceReal` to `pieceQuantity`, which pairs them with `repairQuantity`. This forces a second rename. C# does not let a nested block declare a local with the same name as a local in the enclosing scope. So the inner total becomes `pieceCount`, and I must rename it in the same step, or the method will not compile. Choosing `pieceCount` for the total and `pieceQuantity` for the leftover also matches the two roles. I will update every use: the floor and ceiling branches, the modulo, the fallback assignment of 0 and 1, and the two cell writes. Cell keys "Box", "Piece" and "M2" stay as they are. The Chinese trailing comments can stay as they are, since they describe the expressions and not the variable names.

I am deliberately not touching any arithmetic. The expressions keep the same operands, rounding calls and conversions, so the output is identical for positive, negative and zero quantities and for the fallback type. Mixing a behavioural change into a rename would make it much harder to verify. The variables are method-local, so nothing outside this method should need updating, though I will build to confirm.

A test should pin the current outputs so the rename provably changes nothing. For square-metre goods, 10 m² with acreage 0.36 and package 4 should give 7 boxes and 0 pieces. The same with −10 should give −7 boxes and 0 pieces. A circulation type outside the handled ones should give 0 boxes and 1 piece, with M2 showing the quantity to six decimals. A piece-counted case whose quantity does not divide evenly by `package` should also be checked, so that both the box value and the leftover-piece value are exercised.